The crypt filter element's Validate method stores the return value of each per-entry validation.Start call in a local boolean (bT, bS, bI, bP) that is never read. The compiler warns about these unused locals, and readers may think the result gates the block that follows when it does not. The goal is to remove the dead locals and keep validation behaviour the same.

In Validate, after the guard on validation.Start(this), each entry check (Type, CFM, AuthEvent, Length) begins with a call such as bool bT = validation.Start("5052026"), followed by a braced block. None of those locals is ever read, so every block runs whatever Start returns. The only effect Start has here is to set the current entry before the reports. The booleans are leftovers. They cause warnings and suggest a condition that does not exist.

I will keep the Start calls as plain statements and drop the assignments. I could instead wrap each block in an if on the result, but that would change behaviour: entries would be skipped whenever Start returned false. That is not what I want. The nested-if reporting for Type, CFM and AuthEvent, and the unchecked Length read, stay exactly as they are. The same leftover pattern is being cleaned up in sibling element classes, for example the Cue, cross-reference stream and decode-parms validators. A test should confirm that each bad or missing entry is still reported as before.